On fmCaixasTransferencias, many field handlers exist in code but never run. Leaving the movement date, document, document date, file, history or deposited-account fields shows no error next to the field. Picking an entry in the functions combo does nothing. The number field ignores Enter and key presses. Problems only appear when the user confirms, unlike what the screen's handlers were written to do. The screen should react as the user moves between fields, the same as the withdrawal and deposit screens, so mistakes are caught where they are made.

Today the form defines cmData_Leave, cmHistorico_Leave, cmDocumento_Leave, cmDataDocumento_Leave, cmArquivoLeave, cmContaDepositada_Leave, cmFuncoes_SelectedIndexChanged and cmNumero_KeyDown, and it uses cmCodigo_Enter. But InitializeComponent subscribes almost none of them. Two summary comments even say this. One says the deposited account is checked only in Confirmar. The other says the document date, the file field and the movement date are validated only on confirm. The only number-field wiring is Click and Leave, both pointing at cmNumero_Leave. So the per-field cmErro.SetError calls never fire, and the functions combo's selection has no effect.

The cause is plain missing subscriptions, not faulty handler logic. I want to add the event hookups in InitializeComponent, next to each control's other designer properties. That is where the form already wires cmNumero's Click and Leave, so the designer stays the single place for events. Subscribing in the constructor after InitializeComponent would also work. But it would split the wiring across two places, and the designer could later double it. Once the wiring is in, the two explanatory comments become false, so they go.

The set of hookups is: SelectedIndexChanged on cmFuncoes, Enter and KeyDown on cmNumero, and Leave on cmDataDocumento, cmArquivo, cmDocumento, cmHistorico, cmData and cmContaDepositada. For Enter I reuse cmCodigo_Enter. The name is odd for a field called cmNumero, but it is the handler the form has, and the sibling screens are to reuse it the same way. The file handler is named cmArquivoLeave, with no underscore, and the subscription has to match that exactly or the form will not compile. cmNumero's existing Click and Leave stay as they are.

Edge cases to think through. Leave now fires whenever focus moves away, including when the user clicks Cancel or closes the form. That could flash an error on a field the user is abandoning, so I should check how each handler treats an empty value. Confirmar keeps its own checks, so nothing that passed before should now be accepted. But a field could end up showing an error from Leave and then another from Confirmar. Each handler begins by clearing its own error, which should keep that consistent. I also need to make sure no handler is already subscribed somewhere else in the form, or it would run twice.

The same missing wiring probably affects the withdrawal and deposit screens, since their layouts are nearly identical. They should get the same hookups in the same pass. The groups screen needs the equivalent for cmCodigo: Enter, KeyDown, and the functions combo. Its grid rebind also needs clearing to null first, so that screen loads cleanly under Mono.

For tests, the new CaixasTests class drives the DAL calls the screens make in Confirmar. It does not exercise focus events. What I would like pinned down is narrower. Leaving cmData or cmContaDepositada with an invalid value should set a non-empty cmErro message on that control. A valid value should clear it. Choosing an item in cmFuncoes should trigger its action. If UI tests are impractical, I should at least check by hand that tabbing through the transfer form raises field errors, and that confirming a valid transfer still posts through CaixaLancamentoDAL as before.